UI click sounds are requested with bare numbers all over the game views: 51 for an ordinary button press and 52 for closing or cancelling. A reader of the friend detail panel, shop, guild, activity and other views cannot tell which sound a handler plays without looking the id up, and a wrong id is easy to type and hard to notice. Every handler should ask for these two sounds by a readable name, so intent is clear and one id can change in one place. Players must hear exactly the same sounds as today.

In the friend detail panel, every action handler starts by calling SoundPlay.Instance.PlayEffectByID with a literal. Delete, InBlacklist, Chat, Fight, Apply, Agree, Refuse and Remove all pass 51. CloseDetail passes 52 before closing the alert through DOAUIPanelManager by its registered id. The same two literals appear across many other views: guild kick-leader voting, the shop close and refresh handlers, guild contribution and notice, the signature editor, fortune cat, star-stone task dialogs, challenge letters, hero star level, the tournament share and close handlers, and the arrow activity. None of these call sites says what 51 or 52 means. The only hint is the handler name around them.

That is the real problem. The id carries meaning, either "normal button" or "close", but that meaning only lives in the handler's name. The two ids differ by one, so a slip between them compiles fine and just plays the wrong click. If the sound table is ever renumbered, every file has to be searched for the literal, and stray 51s that mean something else would get caught too. So I want one place that names these two ids, something like SoundKey.UI_NORMAL_BUTTON and SoundKey.UI_CLOSE, and every call site should use it.

I'll leave PlayEffectByID's signature alone and not add wrappers such as PlayButtonSound and PlayCloseSound. Wrappers would read well, but they would change the shape of dozens of call sites. They would also hide which id a handler uses. Named constants passed to the existing method keep each call obviously equivalent to what it replaces. They also leave room for other sounds to be named later the same way. The constants probably need to be plain integer constants, or something PlayEffectByID already accepts. Before relying on that, I still need to check what type the method takes.

The mapping has to follow the number, not what the handler seems to mean. Some handlers do a confirm-and-close, such as the tournament ShareHandler, the challenge letter confirm path, and the star-stone enter button. All three call Back but play 51 today, so they get UI_NORMAL_BUTTON even though they dismiss a view. The guild contribution handler plays 52 on its failure branch before returning. That becomes UI_CLOSE even though nothing closes. The hero star-level step plays 51 while the panel stays open and 52 when it closes. I'll keep each of these exactly as it is. Changing which sound plays is a separate design decision, not part of this cleanup.

Other places that need attention: the constants have to be defined, or checked if they already exist, with UI_NORMAL_BUTTON equal to 51 and UI_CLOSE equal to 52. Then every remaining literal 51 or 52 passed to PlayEffectByID in the other views should be converted in the same sweep, so the project isn't left half-named. I'll search for PlayEffectByID(51 and PlayEffectByID(52 to catch them. Any other ids I find stay as they are unless they clearly belong to one of these two.

A test should pin the constant values to 51 and 52, so the sounds players hear don't drift. Beyond that, a check that no PlayEffectByID call still passes the literal 51 or 52 would stop the magic numbers coming back. In the friend detail panel specifically, I'd confirm that the eight action handlers request the button sound and CloseDetail requests the close sound. Everything else these handlers do stays the same: the confirmation dialogs, the friend and blacklist checks, the invite responses, and closing by panel id.